The job tests are named with numbering prefixes like M1_, M2_, L1_ through L18_. Their class summary also points readers to a jobs document under a shared folder. Those prefixes and that reference tie the tests to an outside numbered list. When the list changes or is not at hand, the tests become hard to read and to run by name. I want each test named only for the behaviour it plays through, such as MenuStart, Pause or PutOutTheFire, and the summary should describe the tests as jobs of the game. What each test does stays exactly the same.

Each test in the Jobs class is an xUnit Fact. Its name starts with a code: M1 to M8 for the menu jobs and L1 to L18 for the in-level jobs, followed by a descriptive part such as MenuStart or NozzleAimAndSpin. The class summary says each test is one job of shared/jobs.md. The codes only mean something next to that document. Reading a failure report or picking a test to run means knowing that L12 is the hazards job, and the order numbers would have to be kept in step if jobs were added or reordered.

I will drop the prefix from every Fact and keep the descriptive part as the whole name. The summary becomes "One test a job of the game". Keeping the codes and adding a comment per test was another option, but it still leaves the names depending on the list. Renumbering would go stale the same way. Descriptive names alone carry the meaning and need no upkeep.

One rename runs into an existing name. The private helper QuitDialog(bool shown) checks that the quit dialog is shown and the menu buttons are hidden, or the other way round. The test M3_QuitDialog would become QuitDialog with no parameters. C# would accept the two as overloads. But a Fact and a private helper sharing one name is confusing to read, and it may trouble test discovery or filtering by name. So I rename the helper to QuitDialogShown, since it asserts the shown state, and update its four calls inside the test. The helper's body and the menuButtons array stay as they are.

The new names are short, common words such as Pause, Restart, Settings, Help, NextLevel and Countdown, so I need to check for clashes. I still need to look through the Play base class. If it has a member with any of these names, the test would hide it or fail to compile. Level(int) is already a helper used by many tests. No test takes the name Level, so that is fine, and LevelStart and LevelSelection are distinct from it. Inside the class, the bodies call Level, Do, Said, Shown, Find, Get and Angles, and none of the new names collides with those.

Some tooling may refer to tests by their old names, such as run filters, CI settings, or the shared jobs document itself if it links tests by name. I will search the project for the old prefixed names. Only this file changes in code, so any such references would be in scripts or docs and should be updated alongside. The limits array, the Fact attributes and every test body stay untouched. The only other change is the helper rename and its call sites.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that test discovery lists each test under its new name. The count should be the same as before: eight menu tests and eighteen level tests, with none lost to a name collision and no helper picked up as a test.